In the gasoline burn handling, the value computed from soaked stacks, minus the current tick timer, is named `coefficient`. It is actually a length of time in seconds: it extends existing burn timers and sets the length of a fresh burn. The misleading name invites mistakes, such as treating it as a damage multiplier. It should be renamed to say what it is, with no change in behaviour.

Right now the code multiplies `V1Gasoline.BurnPerGlob` by the target's `soaked` buff count, subtracts `timer` and adds 0.05. The comment above it already talks about time: four stacks with the timer at 0.1 give 0.75. The result is then compared with, and written into, each matching stack's timer field and, when the total field is a float, its total field. Burns are only lengthened. When no burn from this attacker is found, the same value goes to `DotController.InflictDot` as the argument after the dot index. Every use is a time, so calling it `coefficient` suggests a scale factor that it is not. That matters here because the next argument to `InflictDot`, `V1Gasoline.SoakDuration`, is the kind of value that could easily be swapped with it by mistake.

I am renaming it to `duration` and changing nothing else. The arithmetic, the reflection-based per-stack updates, the attacker filter and the fallback call all stay the same. The variable is local, so nothing outside this method needs updating. I will still check that the fourth parameter of `InflictDot` really is the duration, so the new name stays honest. A test only needs to confirm that behaviour is unchanged: with four stacks and the timer at 0.1, existing burns from the same attacker are extended to 0.75 and not shortened, and a fresh burn gets the same length.